Two bugs in the project browser settings dialog. When the radio buttons for the user-configurable tables are built, the early stop never triggers at the last table. Also, the dialog closes after a save even when the save did not succeed, so the user loses the chance to fix their input. The dialog should stay open when saving fails.

The loop that builds table radio buttons stops early with `radioButtonTabIndex == tablesUserConfigurable.Count`. The loop body indexes `tablesUserConfigurable[radioButtonTabIndex]`, so the valid indices end at `Count - 1`. The comparison with `Count` is therefore off by one and never matches at the last valid entry. When there are more radio buttons than tables, the next pass would probably index past the end of the list. Comparing with `Count - 1` makes the loop break right after it handles the last table.

In the save handler, `SaveChanges()` runs and then `Exit()` is called no matter what. I'm assuming `SaveChanges` leaves `DialogResult` as something other than OK when it fails, for example after a validation message. That needs a check in `SaveChanges` itself. Given that, calling `Exit()` only when `DialogResult == DialogResult.OK` keeps the form open after a failed save. This is simpler than changing `SaveChanges` to return a value.

Tests should cover two things. First, with fewer tables than radio buttons, building the buttons must not throw. Second, a save that fails validation must leave the dialog open, and a save that succeeds must close it.